The job summary screen no longer builds against the current engine interop types. Its image-type switch and its VMDK target checks use enumeration member names that the VProSvc and VProObj assemblies no longer define, and its icon lookups do not resolve the project's resources. Until this is fixed the UI project will not compile. The screen should again show the right icon and type label for full, file/folder and base-plus-incremental image jobs, and the right product label for each VMDK or ESX conversion target. Its behaviour should stay as it was.

Today the summary code switches on m_ImageJob.Type. It has cases for IMAGETYPE_FULL and IMAGETYPE_FILE_FOLDER and a default branch for base plus incremental. Each branch sets m_pb.Image from a bare Resources class, sets the type label, and fills the summary text. For P2V jobs it sets a Convert_32 icon and starts the provider at VMDK_SERVER. For VMDK conversions it reads the target from the disk options, then compares that target against WORKSTATION4, WORKSTATION5, WORKSTATION6, VMDK_SERVER, ESX20 and ESX30 to build the conversion label. None of those member names match what the interop enums expose now, so the file fails to compile.

The cause is a naming mismatch, not a logic bug. The engine's eIMAGE_TYPE uses IMAGE_FULL and IMAGE_FILE_BASE. eVMDK_TARGET_OPTIONS uses a VMDK_TARGET_ prefix: VMDK_TARGET_WORKSTATION_4, _5, _6, VMDK_TARGET_SERVER, VMDK_TARGET_ESX and VMDK_TARGET_ESX_3. The bare Resources reference probably clashes with the Alvovio.Resources namespace, which the file already uses for StringTable. Writing Properties.Resources removes that ambiguity and points clearly at the project's generated resource class for the 48px icons and Convert_32.

I could add aliases or wrapper constants to keep the old names alive. That would only hide the real enum shape and leave two vocabularies in the UI. The conversion dialog already writes VMDK_TARGET_WORKSTATION_4, VMDK_TARGET_SERVER, VMDK_TARGET_ESX_3 and the rest into TargetProduct. The summary has to read back exactly those values. Using the same names on both sides keeps the write path and the read path in step. So I rename in place and keep every branch's body unchanged: the labels, the string keys and the GetCreateFinishInfo and GetFileFolderBackupSummaryText calls all stay the same.

There are a few edge cases to watch. The default branch still catches every image type other than full and file/folder, so any incremental variant still shows as base plus incremental. The provider still defaults to the server target, and it is only read inside the VMDK case, so non-VMDK conversions are unaffected. On the ESX side, VMDK_TARGET_ESX maps to the ESX 2.0 label and VMDK_TARGET_ESX_3 to the ESX 3.0 label. The dialog sends both ESX 3.0 and ESXi to VMDK_TARGET_ESX_3, so an ESXi job will show as ESX 3.0 here. That matches how the dialog stores it. The dialog maps "Workstation 6" to VMDK_TARGET_WORKSTATION_6, which is the value the summary's Workstation 6 branch tests.

Other files need the same treatment. The conversion dialog drops its unused using directives and moves to the new target names and P2V_CONVERSION_VHD. The volume list and the image job properties screen switch to IMAGE_FULL, IMAGE_FILE_BASE, IMAGE_INCREMENT and REASON_USER. Some of those screens now test IMAGE_FILE_BASE where they used to test a snapshot or incremental type. That deserves a careful look to confirm the meanings line up, since their comments still speak of snapshots and incremental jobs. VProUtils supplies EM_SETTABSTOPS and a SendMessage wrapper that this file calls for tab stops. I still need to check that any other references to the old member names elsewhere in the project are caught as well.

A test should first confirm that the project builds. Then it should pin the mapping. A full image job should show icon_image_backup_48 with UIM_TYPE_FULL_BACKUP. A file-base job should show my_documents_48x48 with UIM_TYPE_FILE_FOLDER. Any other type should fall to my_computer_48x48 with UIM_TYPE_BASE_AND_INCREMENTAL. For each VMDK target the dialog can produce, the summary label should name the matching workstation, server or ESX product. That includes an ESXi selection, which should come out as ESX 3.0.